The log export code in the page view model wraps every UI-thread update in a `(Action)(...)` cast before handing the lambda to the dispatcher. This happens for the per-row progress updates and for the "almost done" status update, in both the Excel and CSV export paths. The casts add noise and make these small blocks harder to read. I'd like these dispatcher calls to read as plain lambdas. Behaviour must not change: progress, loading text and the hidden cancel button should all work exactly as they do now.

In both export routines, the worker loop works out a percent for each row. It then calls Application.Current.Dispatcher.Invoke to set logSaveLoadingWindowViewModel.ProgressValue. Once the loop finishes, a second Invoke sets LoadingText to the "almost done" message and sets VISI_CloseBtn to Visibility.Hidden. Every one of these four calls casts its lambda to Action explicitly. The cast was probably needed once to pick an overload. The Dispatcher.Invoke overloads that take an Action, or a Func<TResult>, should resolve a block lambda with no return value to the Action form. That means the cast does nothing except add parentheses.

I'll drop the cast and pass the lambda directly, keeping the body unchanged. I'm not switching to InvokeAsync or BeginInvoke. The comments rely on Invoke blocking the worker until the UI thread applies the value. Hiding the cancel button also has to finish before the file write begins, because the write is no longer checked for cancellation. A synchronous call keeps that ordering.

One thing to confirm when building is that each call resolves to the void overload and not to a delegate-returning one. The lambdas are statement blocks that only assign properties, so they return nothing and Func<TResult> can't match. No other code needs changing. A test, or a manual run, should check that the progress value still rises per row up to the final percentage. It should also check that the loading text and the hidden cancel button appear before the file is written, for both the Excel and CSV paths.